The resource builders nested in App are hard to read and maintain. They live in a nested class called XamlClosure_1, and their methods are named Build_1, Build_127, Build_128 and so on. The numbers say nothing about what each method builds, so finding the code for the breadcrumb ellipsis flyout, or for the template of its drop-down items, means reading method bodies. The wanted outcome is that every builder and its containing class have names that describe what they produce. Behaviour must not change.

Right now this part of the nested XamlClosure_1 class holds four builders for the breadcrumb bar's ellipsis. Build_127 creates the Flyout. It also gives the flyout a presenter theme whose template is deferred to Build_128 through a function pointer passed to DeferredTransformationFactoryV3. Build_128 assembles the presenter's Border. Build_129 makes a ControlTemplate targeting BreadcrumbBarItem whose content is deferred to Build_130. Nothing about any of this is wrong, but the numeric names hide what each method builds.

I am renaming the class to ResourceBuilders, and each method after the thing it returns: BuildEllipsisFlyout, BuildEllipsisFlyoutPresenterTemplate, BuildEllipsisDropDownItemControlTemplate and BuildEllipsisDropDownItemTemplate. I could add comments beside the numbered names instead, but the method names are what readers see at each call site and in each &Build_x pointer, so comments would only repeat a lookup. The class is partial, so the new class name has to be applied in every file that declares part of it, or the pieces split into separate classes. The same holds for every reference to a method. One is in this file: the function pointers inside Build_127 and Build_129. Another is elsewhere: the AddDeferred("PART_EllipsisFlyout", ...) registration in the breadcrumb item template builder. The sibling files get the same treatment, for example the Build_7 and Build_6 content dialog builders and the XamlIlContext helper class. Any remaining mention of XamlClosure_1 or a Build_n method still needs a search across the project.

Keeping behaviour fixed is the point. The function-pointer signatures, the unsafe modifiers and the deferred factory calls stay as they are. A compile is the main check. Beyond that, a test opening the breadcrumb bar's ellipsis flyout and rendering its drop-down items would confirm the deferred templates still resolve.